Orders whose status is INIT, whose exchange is CRE, or whose expire-day type is Order lose that value when an appointment order record is sent over the wire. The message class treats those three values as the field defaults, so it never writes them, and a reader that finds the field missing gets its own default instead. The same mistaken defaults also affect a freshly created record, hashing and merging. Each of these fields should default to its unknown or invalid value, so that every real status, exchange and expire-day type survives serialization.

Right now the order message class starts expireDayType_ at ExpireDayType.Order, exchange_ at Exchange.CRE and status_ at OrderStatus.INIT. Every presence check compares against those same values. GetHashCode, WriteTo, CalculateSize and MergeFrom(OrderInfo) all skip a field whose value equals them. So an order that really is INIT, on CRE, with day type Order writes no field 8, 11 or 12. A parser that falls back to the enum's zero member then reads something else. Those zero members are probably UnKnownExpireDayType, UnKnown and Invalid. In the other direction, a record holding one of those unknown values does get written, because it differs from the wrong default.

The cause is that the class's idea of "default" does not match what the wire format means by an absent field. For an enum field, an absent field decodes to the zero member. I'm fairly sure that is UnKnownExpireDayType, UnKnown and Invalid here, going by their names and by their role as "not set" values, but I'll check the enum definitions before relying on it. The class has to agree with that. Otherwise a round trip through WriteTo and MergeFrom(CodedInputStream) silently turns a meaningful value into the unknown one, and the unknown one into a value the encoder thinks it never sent.

I'm changing the defaults in this class rather than renumbering the enums so that Order, CRE and INIT become zero. Renumbering would change the meaning of bytes that other peers already produce and consume. Moving this class to the zero members keeps the wire compatible with any other reader of the same schema. I'm also not adding separate presence tracking for these three fields. Every other scalar in the class already follows the plain "zero means absent" rule against 0, 0D and the empty string, and the enums should follow the same rule.

The change has to be consistent across all five places: the field initialisers, GetHashCode, WriteTo, CalculateSize and MergeFrom(OrderInfo). If WriteTo or CalculateSize is missed, the size computed will not match the bytes written. There are some edge cases to keep in mind. MergeFrom(OrderInfo) will now copy INIT, CRE and Order from the other record, where before it ignored them, so callers that relied on those values not overwriting theirs may behave differently. A new OrderInfo will now report Invalid status and UnKnown exchange. The UI code that fills the request only sets Exchange for SH and SZ, and it relies on "its protobuf default" for the rest. That default becomes UnKnown rather than CRE, which I think is the intent, but the server side still needs a look to confirm it accepts that. Equals and Clone don't compare against defaults, so they should need nothing.

The XML summaries on these fields still say Order, CRE and INIT are the defaults. Those comments will no longer be accurate and need a look. I should also search for callers that check a fresh record's Status == INIT or Exchange == CRE to mean "not set".

A test should build an OrderInfo with Status INIT, Exchange CRE and ExpireDayType Order, serialize it, parse it back, and assert all three values survive. It should also assert that a fresh instance carries the unknown and invalid members and that CalculateSize counts no bytes for them. In addition, it should check that CalculateSize equals the length WriteTo actually produces, that two equal records hash alike, and that merging a record holding INIT overwrites the target's status.